Three data-access bugs in this file need fixing. Loading the API credentials stops at the first duplicate FBAppID and silently drops every app after it. Reading a video row stores the file path in the posted-video ID. A failing step while paging videos leaves the start point unchanged, so the wrong page is returned. The wanted outcome: all apps load, each field is correct, and a failed page lookup returns null.

In the API list loader, each row is added with apilist.Add keyed on auth.FBAppID. A second row with the same ID throws, the empty catch swallows it, and reading stops, so every app after the duplicate is lost. I am using indexer assignment instead, so a later row replaces the earlier one and reading continues. The new comment says it keeps the newest row. I should check whether the query's ORDER BY makes "later" mean "newest" before I trust that wording. In the video mapper, the FilePath column is assigned to PostedVideoID. The PostedVideoID branch right after it then overwrites that value whenever the column is non-null, and FilePath itself is never set. The fix is to assign it to video.FilePath.

In the paging loop, each step computes MIN(ID) below the current start. An exception in a step is swallowed, the start stays put, and the caller gets a page that looks fine but is wrong. Running out of rows already returns null, so returning null from the catch makes both failures look the same to callers. I am updating the comment to match. Tests should cover duplicate FBAppIDs with all distinct apps kept, FilePath landing in FilePath with PostedVideoID still its own value, and a thrown step yielding null.